The timeline engine crashes or misbehaves when a track has no block at the timecode being looked up. GetNextTransition throws instead of skipping such a track, so it ends up returning null even when other tracks have a valid transition. The GPI replace path also dereferences a missing block at the mark-in timecode. Separately, an EndMultipleCommand is sent even when the caller asked not to send commands. These gaps should be closed.

GetBlockAtTC evidently returns null when nothing sits at the timecode. In GetNextTransition the loop reads curBlock.IsLastBC directly, so an empty track throws, and per the current summary comment the whole call then returns null. That discards the transitions found on other tracks. I want a null block to be treated like a last block: skip that track and keep looking. That is just a null check added to the existing condition. I won't add a try/catch per track, because a null block is an expected case, not an error. The XML summary has to be reworded so it says empty tracks are skipped and no longer describes a throw. If every track is skipped, the method still returns null.

In the GPI tag code, block from TrackList[0].GetBlockAtTC(MarkINTC) can also be null. I'll pass track 0 to ToTracks in that case. It's a fallback, and it is probably fine, though I still need to check that ToTracks(0) gives a sensible mask.

The EndMultipleCommand block currently runs whenever more than one track is active. I'll gate it on _sendCommand so it matches the surrounding command sends. Tests should cover these cases. An empty track next to a populated one must give the populated track's transition, and all tracks empty must give null. A null block at mark-in must not throw. With _sendCommand set to false and several active tracks, no EndMultipleCommand should be sent.